The Zenlavex panel code that picks a sensor's picture no longer builds. It compares inputs and sensors against enum names that are not in the current BraveRen enums, such as a "Logique" input type and sensor types "Tension", "Courant", "Optique" and "Humidity". Every sensor should again get the right picture: the front picture for binary inputs, the voltmeter and ammeter range pictures, and the thermometer, manometer, sound meter, lux meter, pH, hygrometer, front and radar pictures. This matters because the panel, and everything built on it, cannot compile or be tested until it does.

The image-choosing method in the Zenlavex panel first tests whether the input's TypeEntree is a logic input and returns Resource1.front if so. Otherwise it switches on the sensor's TypeCapteur: voltage and current ranges are matched by exact equality on ValeurHaute, temperature is matched on 373.0 and 383.0, and pressure tests the name before the ranges. The remaining types map straight to one picture each. The trouble is in the names the method uses. E_TypeEntree in BraveRen is {Analogique, Front, Binaire, compteurMultimex} plus Thermocouple, which I am adding for the base panel. There is no Logique in it. The E_TypeCapteur labels used here (Tension, Courant, Acoustique, Optique, Ph, Temperature, Pression, Humidity, TemperatureGradient, DistanceGradient) read like a different naming scheme from the one the rest of the code uses, where names such as Tachymetre and Chimique appear.

So the fix is to map each old label onto the current member that names the same instrument. Binaire replaces Logique, because a logic input is a binary one. Voltmetre replaces Tension, Amperemetre replaces Courant, Sonometre replaces Acoustique, Luxmetre replaces Optique, PHmetre replaces Ph, Thermometre replaces Temperature, Manometre replaces Pression and Hygrometre replaces Humidity. The picture returned in each case already names the instrument, which confirms the pairing. The two gradient labels are less obvious. The one returning Resource1.front becomes Front, and the one returning Resource1.radar becomes Radar. I still need to check that every one of these names really exists in E_TypeCapteur. The compiler will also reject a duplicate case label, so any slip in the mapping will show up there. Signal stays as it is.

I could instead add the old names to the enums as aliases of the new ones. That would keep two vocabularies alive, and the rest of the panel code is already moving to the enum's own names: Analogique for ACTIF and TypeAppareil, Front for FOURCHETTE and TypeExterne, Tachymetre for Codeur, Chimique for the analyser. Using the real names keeps everything consistent. It also leaves the picture logic itself untouched: the range constants, the order of the name tests and the binary-input short-circuit all stay as they are.

One edge case remains. A binary input still returns the front picture before its sensor type is read, so a binary input whose sensor is, say, a thermometer still shows the front picture. A Front-type sensor returns the same picture, as the comment says. The exact double comparisons on ValeurHaute also stay, so a range bound that differs slightly still falls through to the name test or to the base picture. I am not changing that here.

A test should build a station with a real capsule, create its panel through POFabricationAppareilControl, and check that GetImageAppareil returns a picture. Ideally it should check that a voltmeter capsule's input with a known ValeurHaute gets the matching range picture, so that a wrong pairing between old and new names would be caught rather than silently compiling.